Copying a boundary-condition object does not always give an exact duplicate. After the copy, its view and projection plane direction can come out different from the original's. This happens when the application mode is set, because that resets them to Top or Custom. A copy should keep every field exactly as the source has it.

The copy constructor builds translation, rotation and projection_plane_direction from the other object. Then it assigns bc_application_mode through the property. The comment there says the setter replaces the view, with Top for the two horizontal modes and Custom for an arbitrary plane. So the view copied earlier is overwritten with a derived value. The setter probably also touches the direction. If the source had a view or direction that differs from what its mode implies, the copy loses it and is not faithful.

Reordering the assignments could help, because the setter only replaces a view that was copied before it. Instead I write straight to the backing field bc_application_mode_, so the mode is stored without running the setter's logic. I still need to check whether the setter does anything else a copy relies on, such as raising notifications or validating. A test should build a source whose view and direction do not match its mode, copy it, and assert that view, direction and mode are all equal to the source's.